Several local variables in the ESN query, programming and configuration-read code have names that say the wrong thing. The COM-port variable is named as if it were Bluetooth, though it also drives the plain serial-port path. The receive index is called an error count. The length value is called a checksum. The loop flag and the Smart One Solar flag both read as the opposite of what they hold. This makes the frame-reading loop and the feature checks easy to misread. I want names that match what each variable holds, with no change in behaviour.

In the ESN query method, the COM port name comes from sub-item 2 of the selected ESN row and is stored in `cmBTComPort`. It is then passed to the `SerialPort` constructor, assigned to `PortName`, and appended to the "Error 4509" message. All of this sits under `serialPortRadioButton.Checked`. The configuration-read method uses a variable with the same name for `isEsnStillConnected`, the log line and every `SerialUtil.runSerialCommand` call. Nothing about it is specific to Bluetooth, so I will call it `cmComPort` in both methods.

The receive loop is where the names do the most harm. `cmARVErrCnt` counts nothing. It is the write position in `RXBuffer`: it is passed to `Read` and post-incremented, compared against 2 and against the length byte, and reset to 0 whenever `RXBuffer[0]` is not 0xAA. I will call it `cmRxIndex`. `cmLVChecksum` holds the second received byte less 5 and is compared with 45. It is not a checksum, and calling it one is confusing, because a real CRC check follows the loop. It is a data length, so it becomes `cmDataLength`. `cmARVCharIsNotCompleted` starts false, is set true when the frame ends, and the loop runs while it is false. The name is inverted, so `cmFrameComplete` fits. I will also drop the `(int)` cast on `RXBuffer[1] - 5`. Byte subtraction in C# already promotes to int, so the value and the `> 45` comparison stay the same.

In `programButton_Click`, `cmBooIsSmartOneSolar` is set true exactly when `isSmartOneSolar` returns false for the item. The feature-conflict checks then run under that condition. The name says the reverse of its meaning, so it becomes `cmBooNotSmartOneSolar`. I am only renaming it here and leaving the logic around the flag alone. Any question about how it behaves across items is a separate matter that still needs a look.

I considered going further and restructuring the frame reader: extracting a helper, or making the length byte a named constant. That would change control flow inside a loop whose timing, index resets and the 3000 ms `ReadTimeout` are all subtle. A rename keeps every comparison, every assignment order and the `cmRxIndex++` post-increment exactly as they are, so nothing about the protocol handling can shift. It also leaves the explanatory comments accurate as written. I will not touch `diagMessage`, the `Write` call that uses `diagMessage[1]` as the count, or the CRC step after the loop.

The edge cases are about making sure no reference is missed. `cmBTComPort` appears in two separate methods, each with its own local, and every use has to move together, including the string concatenations in the log and error text. The renamed flag is also reset to false after the buffer is cleared at the end of the try block, and that reset must keep its new name. Since all of these are locals, nothing outside the file should depend on them. A build will catch any leftover old name.

For verification, the build has to pass, and behaviour should be identical. Useful checks include a simulated frame with a length byte of 26 that stops after 26 bytes. A length byte of 51 should stop immediately. A leading non-0xAA byte should reset the index. A timeout should still surface "Error 4509" with the port name. The programming check should still reject a non-Solar ESN when speed-and-heading or wetted-contact options are selected.